The UI tests create and drive Windows Forms controls on whichever thread xUnit happens to give them. Background work in the program reports back to the thread that created the window, not to the test that is waiting for it. As a result, tests that draw diagrams, run scripts or open projects can hang or behave unpredictably. All window work in the tests should run the way the program runs it, on a single window thread, so that these tests are reliable.

At present, the diagram test builds a DatabaseDiagrammingEditor and a DiagrammingManager directly on the xUnit worker thread. It draws once, corrupts the SQLite file, draws again, checks the "not a database" error, checks that Shapes is empty, and renders the control to a bitmap. Other test classes each keep their own private WaitFor loop that pumps Application.DoEvents. MainFrameTests creates its MainFrame in a field initializer. None of this is bound to one thread with an STA apartment. Work that posts back to the thread that created a control can therefore end up on a thread that never pumps messages.

My fix is a shared test helper that owns one background STA thread. Each call queues an action on it, blocks until the action finishes, and rethrows any exception with its original stack, so a failed Assert still fails the test. I also want a shared WaitFor to replace the copied ones. Marking tests with an STA attribute would not be enough, because control state has to survive across tests and through constructor and Dispose. In this test I wrap the whole body in one Run call, so creating, drawing and asserting all happen on the same thread. The assembly-wide setting that disables test parallelization moves into the new helper file.